The drive data source provider builds against the V1500 provider views of the add-in framework. The host we ship into speaks V1400. Move the provider's conversions to V1400, including LockStatusResponse, so the provider loads and talks to that host without a contract mismatch.

Today LockStatusResponse.ToProviderViews builds a V1500.LockStatusResponse from the mapped Status entries. A null Status becomes a null array for the host. Other converters in the provider do the same kind of thing: ItemDataResponse, UploadResponse, CommandResult, TrayMenuItem and PropertyDefinition. Because the whole provider needs to target V1400, this method has to return and construct the V1400 type. I keep the null pass-through behaviour as it is. The per-entry ToProviderViews calls on Status elements must also yield V1400 types, so that element converter probably changes too and still needs checking.

Elsewhere the same retarget exposes differences. DataFormatStatus.Unsupported becomes NotSupported. Enums like CommandStatus and UploadedItemStatus need explicit casts. HostInformation has to be qualified as Common.HostInformation to avoid clashing with the imported namespace. A test should check that a null Status still yields a null array, and that a populated Status maps element by element.